When a cancelled task is retried, its old process may still be running. When that old process finally exits, it can overwrite the new run's status. It can mark the fresh run as finished or failed, or let a second process start for the same task. A retry should stay running and untouched until its own process ends.

Today the scheduling loop picks any task whose Status is "antre" and marks it "jalan" in _jalan under its Id. When the process ends, the result handler only skips its update if _ditutup is set or the status is "batal". The catch block makes the same check before writing "gagal". If Ulangi sets a cancelled task back to "antre" before its old process stops, the loop can start it again while the old entry is still in _jalan. The old process then reports on the same object and marks the new run "selesai" or "gagal". I don't want a per-run token, which would mean threading new state through. Instead I'll skip queued tasks whose Id is still in _jalan, so the retry waits for the old process to clear. The old run's handler and catch should also treat "antre" like "batal" and return without touching Status or Galat.

Whatever removes the entry in finally probably still has to kick the loop so the waiting retry gets picked up; I'll need to check that. The test cancels, calls Ulangi, waits for "jalan", waits a moment, and asserts the task is still "jalan" with a null Galat.